When a player past the tutorial enhances a doll, the result dialog only shows the doll, and it may even be the stale copy handed over from the enhance screen instead of what the server sent back. The result should show the base doll both as it went in and as it came out, so the player can see what the materials bought. The tutorial's enhance result should keep working as it does today.

Right now onLoad takes ui_dollmenu_enhance.temp_BaseUnit as the only unit. It loads that unit's card and later passes it to DollResultDialog.show with null as the second argument. So the dialog never gets a "before" doll. For a real player the server returns the enhanced doll as fresh data. temp_BaseUnit is probably still the object from before the enhance. If so, the screen shows the old state, or at least nothing to compare against. In the tutorial it is different: the enhance happens in place on that same object, so it is already the "after" doll.

I'll keep temp_BaseUnit as `before`. Outside the tutorial I'll look up the current doll with UsrData.GetUnit(before.UnitID), and in the tutorial I'll use `before` itself. The dialog gets `before` only when it is a different object from `unit`, and null otherwise. That way the tutorial, where both are the same object, behaves exactly as it does now and its newtutorial_3_6 steps are not disturbed. I compare by reference rather than by unit fields, because identity is exactly what tells the two paths apart. The card still loads for `unit`, and the doc comment needs to say the dialog shows the doll as it went in and as it came out.

I still need to check that DollResultDialog renders a non-null before/after pair properly, and that UsrData.GetUnit has the refreshed doll by the time this scene loads. A test should enhance a non-tutorial player's doll with material dolls and check that the result shows both states, with the materials gone from the box.